A backend host given with a port in it, such as "127.0.0.1:5000", should connect to that host on that port. Today it fails with a parse error instead. A port in the host is a normal way to write it, so this setting needs to work.

The code puts the trimmed backend host into the UriBuilder's Host. It then looks for the last ':' in builder.Host to split off a port. My working theory is that UriBuilder treats a host containing a colon as an IPv6 literal and wraps it in brackets, so builder.Host reads back as "[127.0.0.1:5000]". The colon is still found past index 0, but the text after it is "5000]". int.Parse throws on that, and the host part would also keep its leading bracket.

Before relying on that, I want to confirm how UriBuilder stores such a host. If it does bracket it, I can strip '[' and ']' from both ends first and do the split on that trimmed string. Both the port and the new Host then come from clean text. Building the host string another way would mean reworking the earlier assignment, and this split is the narrower place to fix it. The punycode step after this point then gets a plain host name.

A test should check that "127.0.0.1:5000" ends up as host 127.0.0.1 with port 5000. It should also check that a host with no port keeps its default port. Host strings that are genuine IPv6 literals still need a look, because splitting on their last colon is doubtful.